When sending tags, the loading popup and the pause's own popup can overlap. The send can also start serializing the tag list while the pause is still adding pending reads. Sending should first finish pausing, with every pending read listed and the pause popup closed. Only then should the loading popup appear and serialization begin.

SendTags shows loadingPopup, then calls PausarInventario without awaiting it, because PausarInventario is async void. The pause stops the scanner and, when live adding is off, makes pending reads visible, and it probably shows a popup of its own while doing so. Because nothing waits for it, the send runs straight on to building the URL and serializing the list while the pause is still adding reads. The two popups can also collide. The summary promises that no reads change the list while it is serialized, but the code does not honour that.

I will make PausarInventario return Task, await it first in SendTags, and only then show loadingPopup. The pause then fully finishes, popup dismissed, before the send's popup appears. Other callers of PausarInventario, such as button handlers, still need a check so they await it or consciously discard the Task. A test should show that serialization sees every pending read and that loadingPopup is shown only after the pause's popup is closed.